Copying a division's unit page onto another page breaks when the copied page's equipment is already set on the target page. The displaced-unit report writes past the end of its list instead of filling the matching slot's two entries. Each slot's division and slot should land in its own pair of entries.

CopyUnit sizes overrideUnits at (DIVISIONDATASET_UNITS - 1) * 2 entries, all NONINDEX, so the report holds one pair for every slot except one. The loop probably starts at slot 1 and skips the lead in slot 0. But the stores use cnt * 2 and cnt * 2 + 1, which shifts every pair up by two. Slot 1 fills entries 2 and 3, entries 0 and 1 are never used, and the last slot indexes past the list. That is why the copy fails whenever a result comes back for the equipment slot. The comment above it carries the same wrong formula.

I could grow the list by two, but that leaves the unused pair at the front, and anything reading the report would have to know about the gap. Instead I shift the index to cnt * 2 - 2 and cnt * 2 - 1, so the slots fill the list exactly, and I fix the comment to match. A test should copy a page with units in slots 1 and 5 and check the whole report. It should show the source division and slot in entries 0–1 and 8–9, with -1 everywhere else, and the equipment should end up in slot 5.